Entity classes in ModelMapping, such as OldDiagnosisDict, throw a NullReferenceException from Equals or GetHashCode when their id or key is still null, for example right after the default constructor. Comparing or hashing an unsaved entity should just work, consistently, instead of crashing.

In OldDiagnosisDict, Equals calls _id.Equals(other.Id) and GetHashCode calls _id.GetHashCode(). Both dereference _id, so both throw when the id has not been assigned yet. The doc comment even states that _id must be non-null. An entity that is new or only partly built cannot be compared or put into a hash-based collection. The same pattern runs through many mapping classes. In some of them Equals already accepts two null keys while GetHashCode throws, so the two methods disagree.

I'll use object.Equals(_id, other.Id) in Equals, so that two nulls match and a null never matches a non-null id. In GetHashCode, a null id will hash as 0. That keeps equal objects hashing equally, which is the contract that matters. I'm keeping the existing 57/27 multiplier formula as it is. The "must be non-null" comment goes, and the sibling classes get the same treatment. A test should check that two instances with null ids are equal, share a hash, and never throw, and that a null-id instance does not equal one with an id.